The plugin lifecycle trace calls in plugin retirement and published-response handling still use the logging helper's old parameter names for failures and timing. Those names are being replaced by `error` and `elapsedMs`. These call sites need to match, so they keep compiling and keep reporting the same failure and elapsed-time details.

In `PluginRetirement`, the trace calls for "CancelCleanup" failures, "Complete" failures, and the per-invocation "Exit" outcomes pass their extra data as named arguments. Failures go through `exception:` and the invocation timing goes through `durationMilliseconds:`, computed from `Stopwatch.GetElapsedTime(start).TotalMilliseconds`. The logging helper's parameters are being renamed to `error` and `elapsedMs`, so every named argument using the old names stops compiling. The simplest fix is to rename the arguments at each call and leave the values, phases, statuses and `invocationId` as they are. I prefer that to switching to positional arguments, which would break easily if the parameter order changes.

`PublishedPluginResponses` has the same "Exit" pattern and needs the same renames. Its `PluginBinding` construction also gains a no-op callback as a fourth argument, which probably comes from a related signature change. Other callers of the helper probably need a search too. Tests should check that a failed invocation's trace still carries the exception and a non-negative elapsed time.